The banner feature code opens the Central Administration site to read and write its config list, and also opens sites while creating config entries, but never releases those SharePoint site objects. Each activation or page load leaks them, which drives up memory and triggers SharePoint leak warnings in the ULS logs on busy farms. Every site object the feature opens should be released once it is no longer used.

Both elevated blocks call `centralWeb.Sites[0].OpenWeb()` inside a single `using`. Only the `SPWeb` is disposed. The `SPSite` that the `Sites` indexer returns is a fresh object that nothing releases. That is the classic SharePoint dispose mistake, and it leaks an unmanaged request every time the code runs. I'll bind the site in its own `using` and open the web from that variable, so the web and then the site are torn down in order. Further down, a loop writes a config item per site and sets `SiteID` from `site.ID`. That `site` is never disposed either, so I'll dispose it right after `item.Update()`, once nothing else reads it.

One thing needs a careful look. The new outer variable is also called `site`, and the loop already uses `site`. If they share a method scope, the names collide, so I'll check where the loop variable is declared. The sibling banner file has the same pattern and gets the same fix. A test or manual check should confirm activation still creates and fills "XSPMT Config", and that SharePoint logs no dispose warnings for these sites.